The start ground is being reworked: its wall moves up to sit on the right road between two junctions whose exits into it are closed, so the pool can place the start pattern anywhere. The eight-turn driving test still loops around the old square below the car, which now runs into the wall and closed exits. It needs a loop that still works and keeps checking that every turn lands on the new road with the right heading.

Today `EveryTurnEndsOnTheNewRoadAfterANinetyDegreeSweep` swipes the car around the junctions at x ±5, z ±5, reverses, and goes around them the other way. Each turn expects a junction point and a heading of 0, 90, 180 or 270. With the wall on the right road at z -3.5, and the up exit of one junction and the down exit of the other shut, the lower half of that square can no longer be driven. The simplest fix is to move the whole loop one tile ahead, to the junctions at z 5 and z 15. The swipes and headings stay the same and each z grows by 10, so the loop keeps its shape and its eight turns, just further from the start. That also matches the wall now sitting higher up; the run test now checks z > -3 + 0.9.

I also switch off ordinary traffic along with follow cars in the setup, using `_CreateAi`. The traffic test does the same, and over eight turns a traffic car hitting the player would probably ruin the endpoint checks. The test should still pin each turn's end position and its 90-degree sweep.